In the test player, several dialogs only work in their default form. When a channel build loads its own start panel or pause panel (the _MM or _xiaowo variants), nothing is set up on it. The explanation panel opened from the start panel is not set up either. Dragging the music and audio sliders in the settings dialog does not change the volume. Tapping the role on the start panel cannot play its pose because the role has no animator. The wanted outcome is that these panels and interactions behave in the player as they do in the game, so tests can drive them the way a user would.

Today the Dialogs class registers one builder per prefab path through Player.Prefab. The start panel is registered twice, through a StartPanel(string) helper with a default name, for "StartPanel" and "StartPanel_Limit". Pause() is hard-wired to "new_pause/keepResource/GamePausePerfab". AboutPanel is attached only to "new_bangzhuguanyu/guanyu". The settings builder adds the two UISliders but never hooks them to SettingScript, so a test has to set the value and call ChangeMusicVolume or ChangeAudioVolume itself. The role cells get a PlayerRole on their "Action" child but no Animator.

The channel panels are probably chosen by name from the SDK configuration, so an _MM or _xiaowo build loads a prefab that has no builder. It then comes up bare, with no StartPanel or GamePausePanel wiring. The same applies to "new_shuoming/keepResource/shuoming", the explanation the start panel opens. For the role, a tap sets an integer such as Girl_Idl_State on an Animator. Without one, the pose cannot happen, and it probably throws.

The channel start panels are laid out like the default one, so I register the same StartPanel(GameObject) builder over all six names in a single loop, and drop the string helper instead of calling it six times. Pause takes the prefab name as an argument and is called for "GamePausePerfab" and "GamePausePerfab_MM". The MM panel's three-star pass goes through BuyThreeStarAction on the same panel, so it needs no separate component. The explanation panel only has a return button, so AboutPanel fits it, and I loop over both paths. Adding a new component type for each channel would only copy the default wiring.

For the sliders, I assign musicSlider.onChange and audioSlider.onChange to the script's change methods. That alone does nothing for a scripted "set", because setting the value does not fire the callback. So the command's set case needs to call onChange after it writes slider.value, while still writing the label text when there is no slider. The Animator has to be added to actionObject before PlayerRole, since PlayerRole probably looks up its Animator when it starts. I will check that order in PlayerRole.

Tests should exercise each of these the way a user would. The settings test should drag the sliders through the set command and check that the manager's AudioSource volume follows, with no direct calls to ChangeMusicVolume. A role test should tap cell 0 on the start panel and assert that Girl_Idl_State on its Animator is 4 or 5, with no exceptions. The gift exchange test can type the code and send ExchangeAction through commands. The channel pause and start panels are worth opening once under their own names to confirm they get their components.